Last-season rewards (Arena, World Raid, Monster Wave, Guild War) are credited to the account the moment the player presses Confirm on the season popup. The game should send these rewards to the mailbox instead. The player then claims them from the lobby's mail window, like other rewards. The end-to-end tests should reflect this flow. They should check that Confirm leaves cash and gold unchanged on both client and server and creates exactly one mail with the right amounts. They should also check that claiming that mail raises the balances on both sides.

Right now the arena season test presses Button_Confirm on the season popup and immediately asserts that Server.accountModel.cash is 1000 + 100 and the character's gold is up by 10000. The world raid, monster wave and guild war tests make the same kind of immediate-credit assertion. Once the mock Reward/Get handlers deliver the season reward as mail, those assertions no longer describe the game. The cash stays at 1000 until the mail is taken, and the only evidence of the reward is one entry in the character's mailList.

So after Confirm I assert that cash is still 1000 on both the server and AccountManager.Instance.Cash, and that gold is unchanged. I also assert that there is a single mail whose value1 and value2 carry the gold 10000 and cash 100. The popup still closes, RewardInfo's Arena status still becomes 1, and the opponent screen still does not reopen the popup. None of that changes.

Claiming the mail is the part that needs real coverage. I could call the take route directly with Send, but that would only prove the server side. The point of moving rewards to the mailbox is that the player claims them in the lobby, and the client's own cash and gold must update. I want to drive the UI instead. Load the lobby scene, wait for UILobbyManager.IsInit, press Button_Mail, and check that PopupMailWindow is active. Switch to the second tab, tabs[1], which should be the character tab where season mails land. Find the UIMaillistContents row by mailId and press its okButton. After the claim, the row's deleteButton should be showing. The world raid test needs exactly the same steps, so I put this in the shared test base as a protected helper that returns the row's label text. The arena test can then check that the text is the localized "UI.Rank.LastSeason", and the world raid test can ignore it.

There are some edge cases. The row lookup should fail loudly if the mail isn't listed, and the okButton-active assert guards against a mail that is already taken. The final gold check compares server and client values as a tuple, and I cast both to long because the two gold fields probably don't share a numeric type. For world raid, the single mail's value2 should be 100 + 50: the rank reward and the kill reward together. For guild war, the GSP and the Bronze_GambleBox_Key become mail items rather than inventory counts. Because GSP also counts as guild store point, the mock gain path probably has to update guildMember.guildStorePoint when a GSP item arrives through mail. Otherwise claiming it would leave the guild shop out of sync. The "only once" check, which expects an error on a second Reward/Get, stays as it is.

The tests should pin down four things. Confirm credits nothing directly. It creates exactly one mail with the expected amounts. The popup still appears only once. Taking the mail through the lobby UI raises cash, and gold where relevant, identically on client and server.